In the XML de-identifier window (W16), the settings sit in a strip beneath the before/after message lists. The rules grid there is cramped, and choosing a rule does not show how its value will be generated. Users need the settings as a proper column on the left, with the rules grid tall enough to work in and the selected rule's generator shown below it. New rules should come with a generator. A test should show that a rule disabled in the grid is left untouched in the written document.

Right now the de-identifier control splits horizontally. The message lists go in the top panel and the settings control goes in Panel2 below them. The settings presenter handles add, delete and reference-profile actions, but nothing happens when the grid selection changes. Added fields are created without a Generator, so even a generator panel would have nothing to show for them. I want to make sptMain a vertical split. The settings go in Panel1, fixed, with SplitterDistance 426 to match the settings control's width. The messages move into Panel2, with sptMessages made horizontal so "before" sits above "after".

In the presenter I will subscribe to Field_SelectionChanged. I will show or hide the generator panel depending on whether the selected field has a generator. The generator settings presenter is created lazily, the first time a field with a generator is selected. After that it is reused and handed the current SpecificationDefinition. There are edge cases to handle. When the selection is cleared or the field has no generator, the panel must hide rather than keep showing stale content. The event has to be unsubscribed on teardown alongside the other events. I'll also give newly added fields Generator.CreateNew() so they take part in this.

The XmlDeIdentifierTests case should pin down several things. It finds grdFields, asserts its height is over 100, and selects the "Patient Date/Time Of Birth" row. It then checks that cbxType shows VariableType.DateTime, which proves the generator panel follows the selection. Next it unticks Enabled on that row. After de-identifying, the written b.xml should still contain the birthTime value 19800102 while "Mary" is gone. I'll also update the test's summary to mention W16.